The task pane, the Word/Excel/PowerPoint add-in classes and the message boxes repeat their COM class IDs, the pane's ProgId and the "Xato.uz" title as separate literals. These copies can drift apart and break COM registration or pane creation. Each value should be defined once and used everywhere.

Today `SidePane` carries its CLSID as a literal in the Guid attribute, while its ProgId attribute already reads `ProgIdName`. The connect classes work the same way: a literal Guid with a comment asking people to keep it equal to a constant that the registration code reads. The pane hosts also pass "DraroLio.TaskPane" and "Xato.uz" to CreateCTP by hand. I'll have the Guid attributes read the class's CLSID constant, which C# allows because attribute arguments may be const strings. CreateCTP will use `SidePane.ProgIdName` and `Core.Brand`. The constant must hold exactly the GUID the attribute has now, or machines that already registered the add-in stop matching.

While in this file, I'll drop the unused `Forms` alias. I'll also join the split status message into one literal so the text passed to `L.T` can be found by search. The compiler already folded the concatenation, so the translation lookup key stays the same. A test should check by reflection that each class's GuidAttribute equals its constant, and that the pane's ProgIdAttribute equals the ProgId passed to CreateCTP.